In CellHandler, the private helper that handles an upward pawn jump is named `updatePawnUP`. That all-caps suffix does not match the camel-case style the rest of the class appears to use, so the name reads inconsistently. I want it renamed to match the convention, with no change in behaviour.

When the direction is `Direction.up`, the dispatch block in CellHandler calls `updatePawnUP(startX, startY, endX, endY)`. That private method reads the pawn at `(startX, startY)` and the middle pawn at `(startX - 1, startY)`, and its summary says it jumps to x-2. The "UP" suffix is the odd one out. The down branch probably calls a camel-cased sibling, and I should check the other direction helpers to be sure. I'll rename the method to `updatePawnUp` and leave its body, parameters and doc comment exactly as they are.

The method is private, so the only thing to update is the single call in the up branch. Nothing outside the class can depend on the old name. I still need to confirm there is no other call site inside the file, and no reflection or Unity string-based message (such as SendMessage) that refers to the method by name. No behaviour changes, so no new test is needed. If there is an existing test for an upward jump, it should still move the pawn two rows up and handle the middle pawn exactly as before.